The cursor and battle menu code has unclear or misspelled names. A single-letter local holds the level limits, and a field is spelled "Heigth". This makes the code harder to read and search. It should be tidied so the names say what they hold, with no change in behaviour.

In OrthogonalCursor, the array that GetLevelLimits returns lands in a local named `a`. Index 0 then goes to limitX and index 1 to limitY. The nearby comment already explains the indices, but the name tells a reader nothing. I'll rename it to `levelLimits`. It's a local, so nothing outside the method is affected, and the inclusive-limit semantics and the indexing stay exactly as they are.

In BattleMenu, the field `cameraTilesHeigth` is misspelled. Since it's private, I can rename it and update every use in the file: the assignment from gameManager.Level.Height and both places in the menu clamping logic. While there, the `as IGameManager` cast on GameManager.Instance looks redundant, so I'll drop it, assuming the instance type already satisfies IGameManager. The compiler will confirm that. No new tests are needed, because behaviour is unchanged and a clean build is the real check.